This file imports several namespaces it appears not to use, including the Officer, Attributes, Globalisation and Shared.Helpers ones. That clutters the header and raises unused-import warnings. The project is moving code and assemblies around, so its imports should list only what it needs.

The header pulls in PelneRex.Client.Officer, PelneRex.Shared.Officer, PelneRex.Resonance.ClientFramework.Attributes, PelneRex.Resonance.ClientFramework.Globalisation, PelneRex.Shared.Attributes and PelneRex.Shared.Helpers. As far as I can tell, nothing in the body uses them. Other files in this reorganisation are trimming their imports the same way and pointing resources at PelneRex.Client. Some of these namespaces are probably being reshaped or moved, so stale usings here could turn into build errors instead of just warnings. I am only deleting directives. I won't add aliases or global usings, because the body should not need any of these namespaces.

The risky cases are the ones a quick read can miss. An extension method from PelneRex.Shared.Helpers, or an attribute applied by its short name from either Attributes namespace, would stop resolving once its import is gone. The compiler will flag both. I keep the remaining imports, such as Exceptions, Helpers, Services and DataManagement, because the file probably still uses them. The check is a clean build with no new errors and no unused-import warnings left here. Behaviour does not change, so existing tests should pass untouched.